Several `RecognitionSource` values can be written under more than one name, for example `User`, `UserInput`, `MANUAL` or `NONE`. When such a value is turned into text, as in the quality-assurance CSV export, the name that comes out is whichever one the runtime picks, not a fixed one. Each source should have one clear name, so exports and comparisons are stable and readable.

Both overloads of `CreateRecognitionResult` in this file build their result with `RecognitionSource.User`. Elsewhere, user-entered values are tagged `UserInput` or `MANUAL`. Because of these duplicate names, the export test currently has to ask the runtime what value 0 is called instead of asserting a fixed string. I am settling on one name per meaning: `InputScreen` for values that come from the input screen, plus `Manual`, `None` and `Merged`. In both overloads I replace `User` with `InputScreen`, because the booking-period code and the line-item code use `InputScreen` for the same kind of input. `User` is probably an alias of that value, but I need to check. If the underlying numbers differ, saved data and existing comparisons would read differently.

Every other use of the old spellings has to move with the enum. That includes the IBAN checks against `None` and the manual completion path. The export test should then assert literal strings such as "SenderTraining" and "Unknown", so a returning alias would make it fail.